In several handlers, local variables carry names from unrelated entities: an email account is called `user`, menus and form items are called `icon`, banners are called `user`, a shipping company is called `userAgree`. Readers get misled. The names should say what the value actually is, and behavior should stay exactly the same.

In `SendEmailMessageConsumer.Handle`, the value looked up from `_iEmailAccountRepo` by matching `EmailAddress` to `msg.From` is named `user`. It is an email account, not a user. The same name then feeds `EmailAccountId = user.Id`, so someone reading the code could think a user id is stored there. The cause is probably copy-paste from other handlers, and the same pattern shows up across the codebase in names like `icon`, `userAgree`, `fs1` and `_iProvince`.

I'm renaming it to `emailAccount` and updating both references: the null check that logs "发件人未配置" and returns, and the `EmailAccountId` assignment. I'm not changing the query, the null check, or anything else. A broader refactor would mix behavior changes into a pure rename. Because this is a local variable, nothing outside the method is affected. Any tests should pass unchanged: a missing sender account still logs and returns, and a found account's Id is still stored as `EmailAccountId`.